The map menu's cell prefab currently gets its text component straight on the cell object itself. Map cells are meant to be plain cursor squares over the large map with no visible text. The cell should still have a text object for menu code to use, but keep it hidden so nothing draws over the map.

Right now the "MapCell" MenuItem built under Prefabs.Root has TextMeshProUGUI added directly to its own gameObject, and that component is assigned to cell.TextObj. This puts the text renderer on the cell's root. Its gameObject cannot be switched off without disabling the cell itself, and anything the menu writes into TextObj would show on top of the map. Other menu items in this scene file are probably built with the Label helper. Label creates a child text object, and using it here matches them.

So I will create the text with Label under the cell's transform, name it "Cursor", assign it to TextObj, and deactivate that child's gameObject. I keep the field non-null instead of leaving it empty, because MenuItem code may dereference TextObj. The properties around it stay as they are: the Event kind, the menuItem wiring and the column of 20. A test should check that the cell's TextObj exists, sits on a child rather than the cell root, and is inactive, while the cell itself stays active.